In live interpreter mode, the voice connect watchdog is built for the session but hardly ever steps in when the speech backend fails to connect or the connection is lost. It bases that choice on which audio source the subtitle controller reports. It should cover the whole live interpreter session on its own timeouts, so that a stalled or dropped backend connection is reliably caught.

Right now `MacVoiceSession` creates a `VoiceConnectWatchdog` only when `liveInterpreter` is set and `billingSvc` exists. It hands the watchdog an `isCachePlayback` callback that reads `watched?.Source`, and `watched` is only filled in once the `RealtimeSubtitleController` is built. The callback reports "cache playback" when the source is anything other than `Microphone` or `SystemAudio`, and that includes null. Per the comment, withdrawal is applied only while captured audio waits on the backend. A live interpreter session runs on the outbound mic, so once the controller reports `Microphone` the watchdog probably declines to act. Before that point it acts on a half-built state. The gating works against the one mode the watchdog exists for.

I plan to drop the callback, the `watched` local and its late assignment, and keep the connect, lost and pre-socket timeouts. I prefer this to patching the predicate, because any predicate based on the source still races controller construction. I still need to check that the watchdog constructor's default for `isCachePlayback` gives unconditional behaviour. A test should show that a mic-sourced live session still trips the connect and lost timeouts.